The EAN barcode control leaks GDI objects. Every repaint and every symbol it renders creates brushes, pens, fonts, drawing surfaces and bitmaps that are never released. In a long-running form that redraws often, the process's GDI handle count keeps climbing until drawing starts to fail. Separately, a five-character add-on that contains a non-digit, such as "5249X", is not rejected cleanly. It fails inside the encoding step instead of being treated as invalid input. The control should release what it draws with, and should return no symbol for a non-numeric five-digit add-on, as it already does for other bad input.

OnPaint creates a white SolidBrush to clear the background and asks createCode for a Bitmap, which it draws at the origin. Neither object is released. The symbol-building methods are worse. Each one opens a Graphics on the new symbol, fills it with a freshly allocated white SolidBrush, and uses a finalBrush, a pen and a font. Two of them also use a followers object. All of these go out of scope undisposed, and only the returned symbol is still needed. GDI handles are a limited per-process resource, so relying on the finalizer for objects made on every paint is a real leak.

The fix for the rendering methods is to dispose drawingContext, finalBrush, pen and font just before returning the symbol, plus followers in the two methods that have it. The temporary white fill brush does not need to be created at all. Brushes.White is a stock brush, so it is both cheaper and correct here. It must not be disposed, and that is why I switch to it rather than adding another Dispose call. The symbol itself must stay alive because the caller owns it. Before relying on this, I still need to check that font, pen, finalBrush and followers really are created locally in each method and are not shared fields. Disposing a shared font would break the next render.

In OnPaint I dispose the white brush right after the fill, and the bitmap right after DrawImage. If createCode returns null, DrawImage throws before the dispose and the catch swallows it, so no extra null check is needed. I am placing the disposals at the end of the normal path rather than restructuring each method around using blocks. The methods are long and the goal here is to stop the steady per-paint leak. Paths that throw partway still skip the cleanup, and that is worth revisiting separately.

The add-on problem sits in the five-digit encoder. It checks only that data.Length is 5. Then, for each character, it computes vchar as the character minus '0' and uses it to index the charset table. The existing comment admits that a non-digit pushes vchar out of range and the lookup throws. The caller gets an exception where every other malformed input produces null. I will validate up front: after the length check, return null if any character falls outside '0' to '9'. The stale comment then goes away.

I am using an explicit range comparison rather than char.IsDigit on purpose. IsDigit accepts other Unicode decimal digits, and those would still produce an out-of-range vchar. Only ASCII digits are valid in an EAN add-on. Characters below '0', such as '-' or a space, are caught by the same check as letters.

For tests, the existing cases should keep passing: the plain ISBN sizes, "52495" giving 1484 by 1017, and "5249" being ignored as an add-on of the wrong length. A new assertion should pin down that rendering "0-306-40615-2" with add-on "5249X" returns null instead of throwing. The disposal work has no direct assertion. It matters that the unchanged size expectations still hold, because that shows the returned symbol was not disposed along with its drawing context.